The menu screen's GUI drawing code is hard to read. Almost every label and button rectangle wraps its position maths in explicit float casts, some around whole integer expressions and some around a lone screen dimension, so the layout numbers are buried in noise. The garage screen has similar clutter in the upgrade-cost lookup. I'd like this code tidied so the layout reads plainly. Every label, button and price must stay exactly where it is today on every screen size. This is a readability cleanup, so nobody should see any visible change.

The menu's drawing code builds each rectangle from `sw` and `sh`: the title, the five best-score lines, the distance, drift, coin and car-level lines, the credit, the START, GARAGE and EXIT buttons, and the small "Free New Ver." label and button. The x and y positions come in two forms. Most are `(float)(sw * 2 / 100)`, which does the integer arithmetic first and then casts the result. A few are `(float)sh * 6.5f / 8f`, which casts `sh` before a float multiply. The width and height arguments such as `sw / 5` and `sh / 8` have no cast at all and still compile, because an integer converts to float implicitly when passed to `Rect`. So the casts on the positions add nothing the compiler wouldn't do anyway.

My main constraint is to keep the numbers identical. For the `(float)(sw * N / 100)` form the cast sits outside the parentheses. The division therefore truncates as integer division, and the truncated result becomes a float. If I drop the parentheses and the cast together, `sw * 2 / 100` is still an all-integer expression with the same truncation, and it converts implicitly at the call. The value is the same. The thing I must not do is "simplify" these into float percentages like `sw * 0.02f`. That would drop the truncation and move elements by fractions of a pixel, which is a real layout change. The `(float)sh * 1.1f / 10` and `(float)sh * 6.5f / 8f` forms are different. There the multiply by a float literal already promotes `sh`, so removing the cast leaves the same float arithmetic in the same order.

The odd-looking `sw * 0 / 10 + 1` and `sw * 0 / 10 + 3` positions keep their form. They evaluate to 1 and 3, and rewriting them as plain constants is a separate decision, not part of removing casts. The `sh * 7 / 8 - 3` y-values already had no cast, so they stay as they are. I'm leaving the `GameObject.Find("SEpush")` calls and their comment alone as well. Behaviour there isn't part of this tidy-up.

For edge cases, the integer products like `sw * 98` are nowhere near overflow at real screen sizes. The edit adds no new overflow risk, because I don't change the order of operations, only whether a cast wraps the result. It all rests on `sw` and `sh` being integers. The un-cast `sw / 5` arguments compiling against `Rect` fits that, but I'll confirm their declarations. If either were a float, the old casts would be just as redundant and the results would still match, so the edit is safe in both cases.

The garage screen needs the matching pass. It already writes its rects without casts. Its only noise is the doubled parentheses in `costHI[(CarLv + 1)]`, both in the "Need Coins" label and where `Money` is read before the BUY check. Writing `costHI[CarLv + 1]` gives the same index. Both places sit under the `CarLv < 10` guard, so the index range is untouched.

For verification, a useful check computes the old and new position expressions side by side for several screen sizes, including odd widths and heights where integer truncation matters. It should assert that every `Rect` x, y, width and height matches exactly. Beyond that, opening the menu and garage at a couple of resolutions and comparing them to the current layout should show no movement, and the upgrade price shown should still match the level.